When someone signs up in a process where nobody has logged in yet, their device never gets registered for push messages. New accounts should get push notifications straight after sign-up, just as accounts that log in do.

Today the static fields PushMessagingRegistrationController.authWorker and requestProcessor are set only inside AuthenticationWorker's login path, just before it builds the LoginRequest. SendPushTokenToServer passes whatever those statics hold at call time to the registrar. After a sign-up with no prior login, both are null, so the registrar gets nothing usable and the device is probably never registered. My fix is to set both statics in the AuthenticationWorker constructor. Then any worker, whether used for login or sign-up, has already wired the controller by the time an auth state change fires.

Setting the statics inside the registration method as well would only copy the same fragile pattern. Even with the constructor fix, I want SendPushTokenToServer to take its own injected authenticationWorker.Value rather than the static authWorker. Resolving that lazy worker runs the constructor, which guarantees requestProcessor is set before it is read. The doc comment on the statics needs updating to describe this.

The test clears both statics to imitate a fresh process, creates the kernel, and wraps the live registrar so it can watch it. It then calls RegisterAsync with a new email and waits up to ten seconds for the first registration to be answered.